The bounds the MCP helper reports for a box object (get_object_bounds) do not come out as the box's sides. A 10 by 20 by 30 box should report extents of exactly 10, 20 and 30, so that agents and users can trust the sizes they read back from a part.

The helper reads AssemblyTransforms.AuthoredLocalBounds, which takes the brep's box of its vertices, edges and faces. For edges, the B-spline curve's CalculateBoundingBox probably falls back to the base sampled box, so the reported extents are probably not exactly the box's dimensions. I plan to override it on the B-spline curve. The override takes the control points of the curve's piece over the interval, relying on the convex hull property. For a partial interval, it copies the NURBS and inserts knots at the interval's ends up to full multiplicity. A periodic curve over less than its whole interval stays on the sampled box, because knot insertion there is awkward. Surfaces may need the same treatment, and that still needs a look.

The test builds a CreateBrepBoxCmd of 10 by 20 by 30 on an open part. It wraps the box in a VPGARealBrepObject, sets its primitive brep, and asserts that the diagonal of AuthoredLocalBounds matches each side to 9 digits. That is the same path get_object_bounds uses.